The competitions example misreports what happens when the prize-claim window has already closed. It always prints the last notification sent, even when the claim was skipped, so the summary line describes a send that never occurred. It should say plainly that no winner-details email went out, and a test should cover that case.

Today the example runs the draw and then claims the prize only if the winner is valid, the prize can still be claimed and it is not yet claimed. Afterwards it reads `backend.Sent.Last()` no matter what happened. When the claim is skipped, that last entry is whatever was sent earlier, probably the draw notice, and its subject and recipients get printed as if they were the winner-details email. To exercise the closed-window case, the example needs a settable number of claim days, defaulting to 14, so a test can pass -1. I'll record the send count before the claim step and look only at sends made after it. If there are none, the line reports that no winner-details email was sent.

The existing test checks the open-window path and should stay as it is. I'll add a run with `ClaimDays = -1` and assert that the printed output contains "Prize claimed: False, to be delivered to ; no winner-details email was sent". The empty address is expected because the winner never claimed.